This layout builder does not compile, and that blocks the whole layout project. The credit-purchase button is set up through members that the button and frame types do not seem to offer. A requirement-page builder with no caller refers to helpers and constructor overloads that do not resolve. The background-options button hooks an event it probably does not have. The wanted result: the file builds, the purchase button still shows the credit icon and its price, and the background-options page still shows the stored mode each time it opens.

Right now the credit-purchase button is built with IconythingyShow = false and Image = null. Then IconColor is set to Element.Clear and CreditIcon.ApplyToImage is called on the button cast to Image. I find no definition for any of these. The net effect they aim for is plain: the button's icon should be the credit icon. So I set purchaseCredits.Icon to this.CreditIcon and keep HideArrow = canAffordCredits, the "Need N More Credits" text and BindCreditValue(creditCost) as they are. I'm not inventing stub members, because that would spread dead API through the button classes just to satisfy one call site.

BuildRequirementPage has no caller, as far as I can tell; the requirement rows and unlock button seem to be built inline elsewhere. It depends on BuildIconUnlockButton, Requirement.IsRequirementMet and DisplayName, and a five-argument SuperSubpageButton, none of which I can locate. Rewriting it against real APIs would mean guessing at behaviour nobody uses. Instead I fence it off with a named #if symbol and a comment saying why, so it stays readable but isn't compiled.

In ShowBgOptions the handler is attached to bgOpt.PrePressed. SubPageButton probably exposes Pressed instead, so the handler moves there. The comment says the page is rebuilt on every press so the toggle reflects the stored mode. The open question is ordering: if Pressed fires after the button has already pushed an older subpage, the toggle could be stale, and I want to check that. A test should pin two things. The purchase button carries CreditIcon and hides its arrow only when the player can afford it. Reopening background options shows the mode most recently stored in TaptitudeGameStorage.